The till test covers a single sale, but not what happens around it. It does not check that the next sale after a finished receipt gets its own receipt with the next number. It does not check that a receipt left open at logout comes back at the next login. It does not check that a second login on the same day skips the change-money question. It does not check that the menu offers to delete parked receipts. These are everyday cashier steps. If they break, receipts merge or get lost, so the end-to-end test should pin them down.

Today the scenario logs in with the password "4711". A 200 ms timer auto-confirms any open Kassa_Anfang form through its AcceptButton. The scenario then sells one article three times and checks the receipt, its position and the "Beleg … Bar" row in dataGridView3. Nothing counts how often the opening dialog appears. Nothing follows a second sale or a second login. Gedruckt polls the PDF folder for up to 100 rounds before it gives up.

I extend the scenario in place rather than writing a new test, because everything it needs is already set up: the clerk, the article and the logged-in till. First I sell one more and finish it the same way the earlier sale seems to be finished, with button15 and then button30. I assert that there are now two receipts, which proves the second sale did not join the first. Then I sell again and leave that receipt open. I probably log out with button52 and type "4711" into textBox25. I expect the open receipt to be back, with txtbrutt showing "2,40 €".

To show that the change money is asked only once a day, I count inside the existing timer tick. Each time it confirms a Kassa_Anfang, it increments a field. After the relogin that field must still be 1. Counting at the one place the dialog gets confirmed is simpler than hooking form events, and it reuses the mechanism that already exists. Finally I open the menu with button12 inside Antworten(), so the prompt to delete the parked receipts is answered. The receipt count must then still be 2, so the parked receipt probably does not count as a finished one. I still need to confirm that Belege works that way.

Timing is the fragile part. After the password is set, the login may still be working when job() starts. I pump the message loop, sleep 300 ms and pump again, so the confirming timer and the form can settle. The scenario now prints more, so I also let Gedruckt poll for up to 300 rounds instead of 100. That keeps a slow PDF printer from failing the test. The test should pin down four things: the second receipt's separate number, the resumed open receipt's total, the single opening dialog, and the unchanged receipt count after the delete offer.